Copying formatting from one line to another currently fails to carry over all of the line's visual style. A line's thickness, colour, dashed setting and transparency should all move to the target line, so a format painter applied between lines gives an identical look.

The test already builds a line, 선, alongside a table and text boxes. It checks format reading through ObjectCommands.서식읽기. It does not yet check what happens when a line's format is applied to another line through 서식만입히기. For lines, the meaningful style is 두께, 색, 점선여부 and 투명도. Going by the request, the current format-only apply probably handles the shared text-like fields and leaves some of the line-specific ones behind, so a painted line keeps its old dash or transparency. I still need to check the LineObject handling in 서식만입히기 and extend it so the line-to-line case copies all four properties.

In the test I set the source line to dashed with 투명도 40 and create a fresh LineObject. After applying the format, I assert all four values as one tuple. The expected thickness 0.5 and colour #123456 depend on the earlier setup of 선, which I also need to confirm. Starting from a default LineObject matters, because the dashed flag and transparency then have to actually change rather than match by chance.